A game type's figures should include its subtypes. Today, asking for the full data of a game type, for example plain NL Hold'em cash, returns only the hands recorded directly under that type. Its fast and cap subtypes are left out. There is also no way to get the hero's joined figures for a type. The totals should add up the whole subtree, for all players and for the hero. They should stay correct when more hands are recorded after a figure has been read.

Right now GetGameTypeDataFull just forwards to GetGameTypeData, so nothing is summed. The summing builders already exist in the two cache classes, and they walk ConfigGameTypes.I.GetSubtypes recursively, but nothing calls them. They are also wrong for leaves. A subtype with no subtypes of its own returns `found` instead of being added into the running sum. The hero builder always looks up the originally requested key rather than the subtype's id. I'll make those builders the caches' LoadItem overrides. A leaf will return its own data only when it is asked for directly, that is when the sum is still null, and otherwise it will be combined into the sum. The hero lookup will use the current type's id. PlayerStatisticsData will lazily create a GameTypeStatDataCache and a HerosGameTypeStatDataCache, pointing Psd at itself, and expose GetGameTypeDataFull and GetHerosGameTypeDataFull.

Caching joined sums means they can go stale. Hands are recorded through the get-or-create methods, so I'll clear both caches there, even when the entry already exists, since the caller is about to mutate it. Clearing happens before the mutation, but the next read rebuilds lazily, so it still sees the new count. An unknown id should still yield null. A test should set hands under subtypes 2, 3 and 4 and check the parent sums, covering both hand counts and stat opportunities, plus the hero's sums. It should then bump a leaf and expect the parent total to follow. GetHandsCount probably goes through the full data now, so an existing database test that expects one type's own count should read GetGameTypeData directly.